In the code that copies STLB-Bau positions into the output document, the cloned item sits in a local variable named just `x`. That name says nothing about what it holds and makes the SubDescr/SumDescr cleanup hard to read. Give it a descriptive name that fits the `l`-prefixed local naming used nearby, with no change in behaviour.

Right now, for each position that has a STLBBauID descendant in the import namespace, the code clones the element into the _GAEBNS_FROM_BELNORO namespace and stores the result in `x`. It adds `x` to doc.Root and, if `x` has a SubDescr, sets the first SumDescr to "No" and removes every SubDescr in reverse order. The logic is fine. The problem is only that `x` is opaque, while the neighbouring local `lSumDescr` already uses the `l` prefix convention. I'll rename `x` to `lClonedItem`, which says what it holds and matches that style.

This is a pure rename, so I need to catch every use inside the block: the Add call, the SubDescr existence check, the SumDescr lookup and the foreach source. The variable is local, so nothing outside the block is affected. The loop variable `sd` is also terse, but I'll leave it alone to keep the change focused. No new test is needed. Existing output for STLB positions should stay byte-identical, and that is the thing to confirm.